The foreign-participation notice (KND 1120411, format 5.01) has no test showing that it comes back correctly after being saved and reopened. The foreign organisation's Latin name and the Russian organisation's name live on separate repeatable tabs. A round-trip must put each value back on its own tab, never swapped or merged, so users do not lose or mix up data when they reopen a saved notice.

The form class is CourierPluginCustomForms.form1120411_501. It has two clone tab controls, courierCloneTabControl1 for the foreign organisation and courierCloneTabControl2 for the Russian one. The first tab of each holds a user control, uc_1120411_501_INSVED1 and uc_1120411_501_RUSSVED1. Other tests in this class already check the XML attributes the form writes. Nothing yet checks the reverse path, loadFromXML, on this form. That is where a mix-up would likely happen: both blocks share a similar structure, so loading could drop one block onto the wrong tab control, or fill one and leave the other empty. I have not traced how loadFromXML routes each block, so that still needs a look.

I only need a test, no production change. It fills orgNameLat in the foreign block and orgName in the Russian block, saves into a fresh document, then loads that into a second, separate form instance so nothing carries over in memory. On the reloaded form I find each field through the first TabPage of its tab control, not through the original user-control fields. That confirms where the loader actually placed the data. The test pins down that "Alpha Ltd" comes back under courierCloneTabControl1 and "ООО Бета" under courierCloneTabControl2.